The AlfaIconType enumeration has grown redundant members: Auto, USER_LOOKED_UP and None duplicate Unknown, Normal duplicates Small, Large32 duplicates Large, and IconBWSmall is a further small-icon variant. Callers pick among synonyms inconsistently. The enumeration should have one name per meaning so icon lookups are predictable and easier to maintain.

The slider control asks for its Slider_Open and Slider_Locked icons with AlfaIconType.Auto. The icon manager's GetIcon currently treats Unknown, Auto and USER_LOOKED_UP the same way: it looks the type up from the icon name. So Auto is only an alias for Unknown. Once GetIcon checks Unknown alone, any caller still passing Auto loses the name-based lookup. These two properties must switch to Unknown. They keep the same behaviour and can work once Auto is removed.

I make this one of many call-site changes and do not keep Auto as an obsolete alias. Keeping it would leave the ambiguity in place. Other callers move too: Normal and IconBWSmall go to Small, Large32 goes to Large, and None goes to Unknown. None needs a check of its own, because code like the ZendeLin GetIcon treats that value as "no icon". A test should confirm that the slider still resolves both icon paths through the name lookup.